In the document-picker view models, the document list reloads in the background when the customer changes and on startup. A failure in that load goes unnoticed, because nothing observes the exception and the user sees no error. If the customer changes quickly, two loads can overlap, and an older, slower result can overwrite the list for the current customer. Failures should reach the user through the message dialog, and only the newest load should update the list.

Right now the constructor calls InitializeAsync() without awaiting it, and OnSelectedCustomerChanged calls RefreshDocuments() the same way. The comment there even says exceptions are not observed. RefreshDocuments awaits _documentService.GetAllAsync and then rebuilds Documents on the UI thread. Each customer change starts an independent fetch, so whichever call finishes last wins, even when it belongs to a customer that is no longer selected. The constructor sets SelectedCustomer before InitializeAsync, so two fetches can already be running at startup.

Making the partial method async void would surface errors only as crashes. Cancelling the service call needs a token that GetAllAsync probably doesn't accept. So I'll keep fire-and-forget and attach the existing ShowExceptions extension with _messageDialogService to both calls, discarding the task explicitly. For staleness, a counter bumped with Interlocked.Increment at the start of RefreshDocuments, checked after the await, is cheap. A stale result then just returns before touching the UI thread, while the in-flight request still completes. The supplier, shipping and receipt view models have the same pattern, so they get the same treatment. Their search commands should await rather than discard. A test should start two refreshes with the first completing last and assert that Documents holds the second result. It should also assert that a throwing service leads to a message dialog.